The test for loading start settings checks only the failing case, where no usable START.txt is found and an error comes back. Nothing checks that a valid START.txt loads correctly. A broken load of retailer number, connection type, negative-block size or on-screen printing would go unnoticed.

Right now the test calls new Start().GetStartInfo(ref err, wd), asserts that it returns null, and asserts that err is non-empty. It then moves straight on to JENR. I want to extend that same test. After the failure check I write a START.txt into wd and call GetStartInfo again. This time I expect an empty err and a populated StartInfo. I produce the file by serializing a StartInfo with XmlSerializer rather than hand-writing XML, so the fixture follows the type's real shape. The loader probably reads the file the same way, but that still needs a look. The writer sits in a using block so the file is flushed and closed before it is read. err also has to be reset to "" first, because it is passed by ref and still holds the earlier error.

The assertions target the derived and converted values, not just the raw fields. RetailerNumber 1234567001 should come back as "1234567001" through RetailerNumber_s. SizeOfNegBlock "50" should give 50 from GetNegBlockValue(). ConnectByType should stay SSL, and PrintOnScreen should stay true. That pins down the conversions a silent regression would most likely break.